The base form in MEdiaSpaceCore gives no way for owning code to learn that a window has been minimized or maximized. It also gives no way to stop that from happening. Forms that must stay at normal size cannot refuse either change today. Callers need to be notified of each state and be able to send the window back to normal.

The base form currently holds only helpers that marshal control changes to the UI thread, such as SetControlEnbabled, SetControlFocus and DisplayImageInPictureBox. Nothing watches WindowState, so a subclass or owner that wants to react to minimize or maximize has to wire up Resize on each form by hand. I will override OnResize, call base.OnResize first so existing Resize subscribers still run, and then check WindowState. For each of the two states I raise its own event. The handler returns a bool, and false means the window should not stay that way. I use a bool delegate rather than CancelEventArgs to keep the return simple.

Setting WindowState back to Normal inside OnResize raises another resize. That pass sees Normal, so it raises nothing and cannot loop. When no handler is attached, the null check leaves behaviour as it is today. If several handlers are attached, only the last one's return value counts. A test should minimize with a handler that returns false and expect Normal. It should do the same for maximize. It should also check that a handler returning true leaves the state alone.